The slaughter report selects animals by the sale date and sale destination stored on the animal record. It should select them by the date and destination of each animal's most recent sale. Otherwise it can list or drop the wrong animals, and the dates it prints may not match the period it reports on.

Right now the loop in the slaughter report filters `animals` by `animal.SaleDate` against `settings.From`/`settings.To`, and by `animal.LocationSaleTo` against `settings.LocationTo` (-1 means any). It then orders by `SaleDate` and loads the sale with `Sales.LoadAnimalMostRecent`. Every figure in the row comes from that `Sale`, including the printed date, which is `KillDate`, falling back to `MovementDate`. So membership is decided by animal fields while the content comes from the sale record, and the two can disagree. I'll drop the animal-level filter and test the loaded sale instead. An animal is skipped when its sale is null, when `sale.MovementDate.Date` falls outside From..To inclusive, or when a specific `LocationTo` is set and `sale.MovedTo` differs. The sibling reports are also being moved to resolve movement endpoints via `Globals.Locations`, so `MovedTo` is the location field to compare.

One edge case: the date window tests `MovementDate`, not `KillDate`. A row whose kill date sits outside the range can still show that kill date. I'm also dropping the `OrderBy(SaleDate)`, so rows follow the incoming `animals` order. I need to check whether callers rely on the old sorting.

A test should pin down a few cases: an animal whose record says in-range but whose latest sale is out-of-range is excluded, and the reverse case is included. The From and To boundary days are both included. A `LocationTo` of -1 passes every sale.